Completion matching misbehaves when the typed text contains punctuation partway through, for example "Foo.Bar". The prefix-stripping meant for inputs like "[Sal" also fires mid-text and distorts the match. Only a leading non-word, non-whitespace character should be ignored, so ordinary dotted or punctuated text completes normally.

In Match, the regex "[^\w\s].+" is used to strip out a leading symbol, so "[Sal" is matched as "Sal". Because the pattern has no anchor, Regex.Match finds the first symbol anywhere in the text. For "Foo.Bar" it matches ".Bar", and the code that follows probably treats that tail, minus its first character, as the text to match. The part before the symbol is lost and the wrong items get selected. The comment describes the unanchored behaviour as well: it says the text "contains" such a character, which is what the pattern does.

I will anchor the pattern with ^ and reword the comment to say "starts with". I considered a different character class or a separate StartsWith check, but the anchor is the smallest fix and leaves the surrounding logic untouched. Edge cases: "[" alone still fails, because .+ needs at least one more character. Text with a leading space or a word character is unaffected. "[Foo.Bar" still drops only the "[". Tests should check that "[Sal" matches "Sal", that "Foo.Bar" is matched unchanged, and that a lone "[" is left as is.